Saving a logbook entry again after an attachment upload fails creates a duplicate entry on the server, because every save calls the service's create operation. A retry should reuse the entry that already exists and only upload the attachments again.

Right now the save method shows the loading dialog, calls logbookService.CreateEntry, replaces the local logbook with the returned entry so the attachments have its Id, and then calls MediaUploadViewModel.UploadAttachments. Nothing stops CreateEntry from running a second time. If the upload throws or the user saves again, a new entry is created each time. The earlier one keeps whatever attachments it got. I also notice that HideLoading is skipped when an exception is thrown. I am not changing that here, but it needs a look.

The simplest fix lives in this view model. I'll add a private bool, entryCreated, and set it after CreateEntry returns. After that the save skips creation and goes straight to uploading for the logbook it already holds. I could check whether logbook already has an Id instead. But I can't tell from here whether a new Models.Logbook starts with an empty Id, so an explicit flag is clearer. Because the flag is set only after CreateEntry succeeds, a failed create is still retried. A test should make the upload fail, save again, and check that CreateEntry was called exactly once while UploadAttachments was called twice, both times with the returned entry.